The migrator always reports that no configurations exist, even when configuration folders sit in the configurations storage directory. The list of available configurations should reflect those folders by name, so callers and any XML listing built from it can show and pick real configurations.

Right now GetMigratorConfigs ignores the list it is given and returns 0, so anything built on it, such as the configs XML the manager side produces, is always empty. Each configuration lives as a subfolder of ConfigsDirectory, so the natural source of truth is the directory listing. I will take the subdirectories of ConfigsDirectory, add only the folder name (via Path.GetFileName) to the ArrayList, and return how many I found. I am not reading or validating each folder's contents here, because callers only need names. The XML builder puts each entry into a name element and does not re-parse paths, so full paths would be wrong.

If the directory is missing, I return 0 and leave the list untouched rather than throwing. Files in the storage directory are skipped on purpose, since only folders count. The return value equals the number of subdirectories, which matches how many entries I append. A test should create a temp configs directory containing two subfolders and one file, then check that the count is 2 and that the list holds the bare folder names. A second test should check that a missing directory gives 0.